The temperature-load sub-component (constant temperature plus gradient) declares its inputs but produces no load when it runs. It should read the temperature, gradient, element ids and load case, and output a temperature load in base units. Without this, users can't apply temperature loads to elements.

The sub-component only sets up its inputs, with the load case at index 3 marked optional, and has no SolveInstance. The other load sub-components are getting their own SolveInstance at the same time, so this one needs one too. It follows the same pattern as its siblings. Input 0 is the uniform temperature, 1 is the gradient as a GH_Vector, 2 is the element id list and 3 is the load case, which defaults to default_loadcase. I convert the temperature with ucf.dT() and the gradient with ucf.ddT_m(), then build a TemperatureLoad and output it wrapped in a GH_Load. msg stays empty and level is Remark.

For edge cases, missing inputs fall back to 0, an empty vector and the default case. Unlike the scalar-only temperature variant, I don't return early when the temperature is missing. I need to check what an empty GH_Vector's Value converts to. Tests should confirm the unit conversions, the mapping from index to field, and the default load case.